The lobby setup code has three private button helpers that do almost the same job, each in a different file. One builds a child object and wires a UIButtonMessageInt to a target. One finds "Quest_Script" by name and uses the row name plus a suffix. One wires an existing object to the shop with a number. They have drifted apart: only one sets the number, and only one finds its target by name. I want one shared way to make a child object and wire an NGUI message button, used everywhere, so buttons stay consistent and easier to maintain.

In this file, the level-up rows, the Mergemon book cells and the skin book cells all get their buttons from a local static Button(name, parent, target, method). It creates a new GameObject, parents it under the given transform, adds a UIButtonMessageInt, and sets target and functionName. It never sets num, so that field keeps its default. The quest file and the shop file each have their own overload named Button. The quest version is generic over a UIButtonMessageInt subtype, since it also adds BtnMsg, and it looks up its target with GameObject.Find("Quest_Script"). The shop version takes an existing object and sets num. These are three copies of one idea with small differences.

I'll split that idea into two steps on Blank, which already holds shared scene-building helpers. Child makes a named object under a parent. Button<T> adds the component to an object the caller supplies and sets target, functionName and num, with num defaulting to 0. Keeping them separate covers every case. The shop wires objects that Blank.Fill has already created, so it needs Button without Child. The book and quest rows need both steps. A single helper that always creates the object would not fit the shop. A non-generic helper would not fit BtnMsg. The calls here become Blank.Button<UIButtonMessageInt>(Blank.Child(name, parent), lobby, method), and the local helper goes away.

Behaviour in this file should not change. Names, parents, targets and function names stay the same, and num remains 0 as before. The quest file should pass quests.gameObject directly instead of the Find lookup. That only holds if the Quest_Script object is the one carrying the component. It is worth a check, but it is probably the same object. The shop calls that passed 0 can drop the argument now that num defaults to 0.

A test should build the lobby and check a few things. Each book cell's OB_BOOK_INFOR and OB_BOOK_GETGEM should be a child named as before, under the cell. Each should carry one UIButtonMessageInt pointing at the lobby, with the expected functionName and num 0. The level-up rows' Btn_Upgrade should get the same check. Quest rows should still target the Quest_Script object. Shop buttons should keep their product indices.